The print-settings and image-printing entry points in the partial `dll` class name their native library through a private constant of their own, "vop.dll". The device calls elsewhere in the class probably name their library through a shared constant. With two names, these printing calls can bind to a different module than the rest, or drift from it when the library is renamed. The printing declarations should resolve to the same native library as the other device calls, named in one place. Their signatures and behaviour must not change, because the print settings page depends on them.

Right now this part of the partial `dll` class declares a private constant, `c_printDll`, set to "vop.dll". Every import here uses it: `GetPrinterInfo`, `SavePrinterSettingsData`, `SaveFixToPaperSizeData`, `SetPrinterInfo`, `GetPaperNames`, `GetPaperSizes`, `InitPrinterData`, `SetPrinterSettingsInitData`, `RecoverDevModeData`, `PrintInit`, `AddImagePath` and `DoPrintIdCard`. All of them are Unicode imports. Because the class is partial, another part probably already has its own constant for the device library. If that name is not "vop.dll", the printing calls load a different module from the rest of the device API. Even if it is the same today, there are two places to keep in sync.

The fix is to drop the private constant and point every attribute at the shared `DeviceDll` name. I could instead keep `c_printDll` and assign it from the shared name, which is legal for a const. That still leaves a second identifier that adds nothing, so I would rather remove it. Hard-coding a different string would repeat the original problem. I still need to check that `DeviceDll` is a `const string` visible from this part of the class. A static readonly field will not compile inside an attribute argument. I also need to confirm that its value really is the library that exports these functions. If it names a module that lacks them, the calls only fail at runtime with an entry-point error, not at build time.

Nothing else in the declarations changes. The parameter lists, the `sbyte`/`short` types, `CharSet.Unicode`, the SafeArray marshalling on `GetPaperNames`, and the `[In, Out] POINT[]` on `GetPaperSizes` all stay as they are. The order of the 24 settings still has to mirror between `GetPrinterInfo` and `SavePrinterSettingsData`, because the settings page round-trips them.

That settings page is being fixed alongside this, and the fixes meet these imports. `Window_Loaded` now runs its driver reads only once per page instance. Showing the page again after the preview no longer reloads `GetPrinterInfo` over the user's choices. The print-quality combo now lists the 600x300 Normal entry before the 600x600 Fine one. The density sent through `SavePrinterSettingsData` is now the slider value minus `EnumDensity.Density3`, so a saved value of 0 means balance adjustment off. `SaveSettings` also parses `tbCopies.Text` into `m_copies` before the native save, so the copy count is no longer the one loaded from the driver. These rely on the native side reading the same values the page writes, so the binding should point at the real library before that is checked end to end.

There are edge cases. If the shared name carries no ".dll" extension, that is fine, because the runtime adds it. The name is matched as a file name, not a symbol, so entry-point names are unaffected. `PrintInit` and `AddImagePath` return `bool`, which marshals as a 4-byte Win32 BOOL by default. That was already the case and stays so, since only the library argument changes.

For tests, I want a check that every printing entry point resolves in the library the shared name points to. Calling each with harmless arguments, or probing exports through `Marshal.Prelink`/`PrelinkAll` on the class, would catch an entry-point error early. At the page level, a load followed by a save should return the same 24 values. Showing the page a second time should keep the user's edits. The copy count typed into the box should be what reaches the save.